When the game starts, the achievement sync between the device and the game service compares against a server list that has not loaded yet. Achievements already unlocked on the service get reported again on every launch. The sync should wait for the service's answer so that a device already in step with the service sends nothing on the next start.

Today `CheckMismatchedAchievementAndUnlock` calls `GetUserAchievementsOnGameService` and then goes straight on to `GetUserAchievementsOnDevice` and the comparison passes. The server fetch goes through `Social.LoadAchievements`, which delivers its result later in a callback. So when the passes run, `achievementListOnGameServerArr` is still empty or left over from an earlier load. The second pass then sees device unlocks as missing on the server and pushes them again. The first pass cannot copy server-only unlocks down either.

I'll let `GetUserAchievementsOnGameService` take an optional callback. It fires after the list is rebuilt, and it also fires when the result is null and the list is left empty. `CheckMismatchedAchievementAndUnlock` gets a flag that defaults to false. Without the flag, it only starts the load and returns. The callback calls it again with the flag set, and the rest runs unchanged. I prefer this to moving both passes into the lambda: the method keeps its shape, and existing callers with no arguments still work. A coroutine that polls for completion would need a "loaded" state that the list does not have. One edge case: if the service never answers, no passes run. A test should start the host a second time and check that the achievement report is still logged only once.